The AD242x and AD243x slave node cell classes are each spread across many source files. Every piece declares the full class with its own attribute set, and the Stacking directions disagree. The project should build, with one consistent set of cell metadata per class.

Today `ad242x_slave_cell` is declared as a plain, non-partial class in several files, each deriving from `a2b_slave_cell`. `ad243x_slave_cell` is the same across its files. Each declaration repeats Serializable, UISerializable, UIable, ToolboxBitmap, Description, Category, DisplayName, ToolboxItem(false), CellFriendlyName and RequiredAlgIntf. They also give conflicting Stacking values such as STACK_A2B_DIR, StackUp, DOWN, Up, Down, Horizontal, Either, BiDir, Bottom and StackRight. Same-named non-partial classes cannot coexist. Marking them partial alone would not fix it either, because single-use attributes would then be applied more than once.

So I make every declaration `partial` and strip its attributes. The metadata should probably live once, on a single declaration. I still need to decide which Stacking direction is correct against what the cell framework expects. Duplicated members need the same care: `bTx1AsRx1` and the static `exceptions` field should probably be declared only once. A test should load both cell types and check that each carries exactly one of each attribute, with the intended Stacking value.